The tutorial quest runs for ten turns, but the quest header's remaining-turn counter has no image for every count the player can now see. Every count from 0 to 10 needs its own image, so the header is right on each turn of the tutorial.

This file already sets up scene layout expectations per component. It uses SceneLayout.Count to pin how many entries a serialized array holds, as with _imageChangeOffButtons on CardDescriptionView, and it records _audioObjects as 0 because AudioPlayService fills that list itself. The quest tutorial now goes through ten turns. The test walks ten update_session visits, and SelectLocationView probably steps through them. So Lorderix.Quests.Header needs _remainingTurnCountTexture to hold one texture for each remaining count from 10 down to 0, which makes eleven slots. I'll add a Count entry of 11, with a short comment saying the eleven comes from 0 through 10.

I could derive the size from the tutorial's step data instead. A fixed count is simpler, though, and it matches how the neighbouring entries are written. The edge case is index 0: the array needs room for zero as well as ten. Other changes, probably the prefab itself, have to actually supply those eleven textures. The tutorial test should pin down all ten turns.